Several identifiers across the codebase are misspelled. Examples are a local named poinMove in the object creator, a ring method spelled "Verticles", and a placeholder region label "nene". They make the code harder to read and search. Correct the spellings without changing any behaviour.

In the object creator, the branch that runs when ObjectDataHolder.Point is set builds an XCoordinate from wPoint.X. Its Y is offset from the held point by a signed distance, and the sign depends on which side of that point wPoint lies. The result goes into a local called poinMove, which is passed to SetFinalPointInner. The typo has no effect on behaviour. It just reads badly next to the rest of the code. Renaming the local to pointMove only touches this method, so it is safe. The sign arithmetic stays exactly as it is, and so does the Russian comment about the direction of movement.

The ring's GetClosedVerticles becomes GetClosedVertices, and its region label gets a meaningful name. That method is public, so every caller has to change at the same time. The WKB WriteRing caller is one of them, and I'll search for any others. The build will catch any I miss. Tests should need no new cases. Existing ring and WKB tests should pass unchanged, apart from updating references to the method name.